Hit-testing on animation frames samples the wrong alpha cell. Scaling the normalized click position by one less than the grid size skews the lookup toward lower cells. Clicks near transparent edges can then be accepted or rejected wrongly. Each cell should map to an equal share of the frame.

Right now, when `_alphaGrid` exists, I turn `normX` and `normY` into a cell index by multiplying by `AlphaGridWidth - 1` and `AlphaGridHeight - 1`, then clamping. With 64 cells that means 0.5 goes to cell 31 and anything below 1.0 never reaches the last cell. So the first cell covers about 1/63 of the frame and the last cell only gets the exact value 1.0. Every sampled cell sits up to one cell to the left and up from where the user actually clicked. Near sprite edges, the alpha test (greater than 20) ends up reading the neighbouring cell.

I'll multiply by the full `AlphaGridWidth` and `AlphaGridHeight` and truncate, which gives uniform 1/64 bins. The existing clamp to the last index already covers the 1.0 case, and it also handles out-of-range input, so there is no need for special-case branches. I'll update the comment to match.

Whatever builds the alpha grid probably samples its pixels per cell in some way, and it should be checked to make sure it uses the same binning. A test should pin down that 0.5 maps to cell 32, 0.99 to cell 63, 1.0 to cell 63, and 0.0 to cell 0, on both axes.